Creating this state with no target character fails. The stat lookup and the remaining-room calculation run before the null check on TargetCharacter, so a targetless state breaks during creation. Creation should skip the stat work cleanly when no target is set, as registration already does.

In CreateState, GetStat(TargetCharacter) is called and maxDelta is computed from MaximumValue.Value minus Value before the code checks whether TargetCharacter is null. Only the RegisterMod call on FutureDelta sits inside the guard. So with a null target, the lookup probably either throws itself or returns null, and reading stateStat then throws. The fix is to move the lookup and the maxDelta computation inside the existing null check. Then nothing touches the stat when there is no target. I keep the comment, since maxDelta is still the room left at creation and later gains are capped against it.

When there is no target, maxDelta keeps whatever value it had before, probably its default. I should check that GetFutureValueMod and any other reader of maxDelta never run without a registered mod. A test should create the state with a null TargetCharacter and expect no exception. A second test with a target at 70 of 100 should still give a maxDelta of 30.